The IPC manager that pushes equalizer presets to the audio engine no longer builds against the current equalizer band model. It still reads band fields by names the band no longer has, and it expects single-precision gains. It also carries stale imports, and a bare reference to `Message` is probably ambiguous. Until this is fixed, the project does not compile and no simple or parametric preset can reach the engine, for output or for input. The wanted outcome is that presets apply as before, with the same frequencies, Q values, gains and band types, built from the band model as it is today.

Today the preset path works the same way in all four equalizer cases. It takes the band set at `SelectedBandCollectionIndex` from `preset.BandsCollection` and projects each field into a parallel array. The simple cases build only gains. The parametric cases also build frequencies, Q values and integer band types, so the engine gets arrays that share length and order. The projections still use `x.Q` and `x.Type`, but the band now exposes those values as `QFactor` and `BandType`. `Gain` is probably a double now, since the storage form of a band holds it as a double, so it cannot go straight into a `float[]`. The code fails to compile at every one of these spots.

The fix is to follow the band model rather than reshape it. In both parametric cases I read `QFactor` and `BandType`. In all four cases I cast `Gain`, and in the parametric cases also `QFactor`, to float where the arrays are filled. The other option is to change the band back to float properties, or to add old-name aliases on it. I reject both. The band is shared with the controls and the JSON storage, so changing it would spread far past this manager. Casting here keeps the float conversion at the IPC edge, where the engine's float contract actually lives. `Frequency` can stay as it is, because an int converts to float implicitly. The band type is still sent as its integer value, as the existing comment says.

While I am here I clear out the imports this file no longer needs: dialogs, app and audio messages, presets, application models, the managers' models and the IPC services namespace. I also add an alias that binds `Message` to `AudioEngine.Message`. Another name called `Message` is probably in scope, and the alias keeps the engine's type as the one that resolves without spelling it out everywhere. The sibling manager needs the same alias and a similar import cleanup, so I will keep the two consistent.

On edge cases, narrowing from double to float loses precision, but only far below anything audible for dB gains and Q values. Out-of-range values are not clamped here, so whatever the band holds is what gets sent. An index outside `BandsCollection` still throws before any request goes out, because the lookup comes first and is unchanged. The flatten-the-other-stage ordering is also unchanged, so a simple preset still clears the parametric curve and the other way round. Other code that still uses the old band property names needs a look too, since the same rename will break it.

A test should apply a parametric preset with known bands and pin down several things. The frequency, Q, gain and type arrays must have equal length and keep band order. Each Q and gain must equal the band's double value cast to float. Each type must be the integer value of `BandType`. A second test should confirm that an invalid `SelectedBandCollectionIndex` throws without sending any engine request.